The designer silently corrupts or loses work in several places. Selecting several text, combo box, label or check box fields overwrites their fonts with the last object's font size and family just by selecting them. Cancelling a save still marks the document as saved. Moving objects or changing their font through the toolbar does not mark the document as modified, so unsaved changes can be lost without a prompt. "Bring to front" and "forward one" misbehave when the selected node is not a static object. Selection should only display values, and the modified flag should be accurate.

When the selection changes, the code fills `propertyGrid.SelectedObjects` and then copies the font of each text, combo box, label or check box field into `customComboBox_FontFamily.Text` and `numericUpDown_FontSize.Value`. Those controls have live handlers. `numericUpDown_FontSize_ValueChanged` applies the size to every selected static object whenever the value actually changes, and the existing comment already says so. The font family combo probably does the same through `SelectedValueChanged`. So with a multi-selection of fields at different sizes, the toolbar ends up showing the last object's font, and along the way it rewrites the others. Merely clicking around changes the document.

I want the toolbar to be display-only during that sync. I'll unhook both handlers with `-=` right after the property grid is set, run the switch, and hook them back with `+=` afterwards. The other option is a boolean "updating" guard that each handler checks. That spreads a flag across both handlers and any future ones. Detaching keeps the fix local to the one place that sets the controls programmatically. Delegate equality makes `-= new EventHandler(...)` remove the registration the designer added, and re-adding gives back exactly one subscription, as long as the designer attached it once. I'll rewrite the comment above the size assignment to say that setting the control now only shows the value.

The same handlers are where real user edits happen, and they never set `m_isEdit`. A font change from the toolbar therefore leaves the document looking clean. I'll set `m_isEdit = true` after the switch in both handlers. The object-move code has the same gap. It adjusts `X`/`Y` on static and dynamic objects by `moveX`/`moveY` but never marks the document dirty, so each branch gets `m_isEdit = true`. Because the handlers are detached during selection sync, this new dirty marking won't fire just from selecting objects. That is another reason the detach has to come first.

In both save paths, when the inner `if` that performs the write and reports "保存完了" is not taken, execution still falls through to copying `mPelveVanDocument.SettingName` into `m_stringLoadedSettingName` and clearing `m_isEdit`. I can't read the condition itself here. Probably it is the user cancelling a dialog, so a cancelled save currently reports the document as saved. Adding an `else { return false; }` fits the method's bool return and leaves the flag and loaded name untouched. Callers that check the result before closing or switching documents will then correctly treat it as a failed save. How each caller reacts to `false` still needs a look.

For reordering, both the bring-to-front handler and `forwardOneStaticMenuItem_Click` compute `index` with `staticContentsNode.Nodes.IndexOf(SelectedNode)`. That returns -1 when the selected node is dynamic or a category node. The existing bound only rejects `index >= Count - 1`, so -1 slips through. Then `SwitchObjects` runs with -1 and 0, or the array rebuild moves the wrong element. Adding `index < 0 ||` to both guards makes these a no-op in that case, matching the existing "already front-most" early return.

Tests should pin down several cases. Selecting two fields with different font sizes and families leaves both fonts unchanged and does not set `m_isEdit`. Changing size or family from the toolbar afterwards updates all selected objects and does set it. Moving static or dynamic objects sets `m_isEdit`. Taking the non-saving branch of either save path returns false and keeps `m_isEdit` and `m_stringLoadedSettingName` as they were. Invoking bring-to-front or forward-one with a dynamic node selected changes nothing in `StaticObjects` and throws nothing.